The static arrays that list which ticket states count as postponed, and which actions postpone a ticket or cancel a postponement, are declared but never filled in. Any code that checks against them fails. They should cover incidents, service requests and problems, so postponement behaves correctly for all three ticket types.

Right now TicketStatesPostpone, ActionsPostpone and ActionsCancelPostponement are public static readonly fields with no initializer. Unless a static constructor elsewhere assigns them, they stay null. Any Contains or lookup against them would throw, or the postpone logic never fires. I need to check whether anything assigns them elsewhere. The postponable types are incidents, service requests and problems, so each array gets one entry per type: the three Postponed states, the three Postpone actions and the three CancelPostponement actions.

Inline initializers put these values right at the declarations, and they are ready before any static member is used, so I prefer them to a static constructor. If one already exists and assigns these fields, I should remove that assignment to avoid two sources of truth. I also need to confirm that each enum member exists with exactly these names. A test should check that each array is non-null and holds exactly the three expected members, and that a ticket in, say, ProblemPostponed is recognized as postponed.